Searching tasks by any User field builds SQL where the join aliases for the user's contact and user tables no longer match the aliases used in the join conditions, so the query fails. User-field task searches should produce valid joins again.

When a criterion belongs to TTaskField.User, the code calls AddJoinItem with the "_USER_" prefix, first with TContact.DatabaseTableName and then with TUser.DatabaseTableName. The ON clauses are hardcoded against [_USER_Contact] and [_USER_User]. AddJoinItem probably builds the alias by joining the prefix and the table name. The table name values probably now carry square brackets. If so, the alias comes out as something like _USER_[Contact] and no longer matches the ON clauses. My fix is to strip the brackets with Trim('[', ']') where the name is passed in. Trim does nothing to a name without brackets, so it is harmless either way. I could trim inside AddJoinItem instead, but other search classes also paste the name straight into ON clauses. A fix in one central place would not cover those, so I apply the same call-site trim in every search class.

The ForeignTable='[Contact]' literal must stay bracketed. It compares a stored value and is not an alias. The "only add ON clauses when AddJoinItem returns true" logic stays as it is, so using several user fields still joins once. A test should check three things for a task search on a User field. The generated SQL declares the aliases _USER_Contact and _USER_User. They match their ON clauses. No duplicate join appears when two user criteria are combined.